Choosing "Save as" from the context menu on a drawing that has no file-type row fails instead of opening the save dialog. Such drawings should still be savable, offered as a .dwg file with the usual suggested name, so the copy is not lost.

In the "Save as" handler, the extension lookup fills `rozsz`. It reads `dt.Rows[0][0]` only inside a guarded branch, so with no row `rozsz` probably keeps a ".dwg" default. The next line, however, builds `rozszBig` for the dialog filter by reading `dt.Rows[0][0]` again with no guard. For a drawing with no file-type row, that read fails. The fix is to derive `rozszBig` from `rozsz` by dropping its leading dot. I prefer this to adding a second row check, because it keeps one source of truth, and the filter then always matches the extension actually used, whether it came from the row or the default.

To cover this, the test fixture needs such a drawing. I create drawing 2016 ("Drzwi 90") with the existing fixture helper, delete its `obj_file` row, and link it under object 1004, which the test reaches as node 104 ("Drzwi zewnętrzne"). The UI test's `Rysunek` helper needs an optional node argument that defaults to "103". The test should check that the suggested name is "Drzwi zewnętrzne Drzwi 90.dwg" and that the saved file contains "drawing 2016".